When the list loses focus, a selected item correctly switches to the deactivated selection colours. When the list becomes active again, the item stays in those dimmed colours instead of going back to the normal selected background and border. The selected item's appearance should follow the list's active state both ways.

In the activation-change branch of the item model, a selected item always gets CustomListView.Config.DeactiveSelectedBackgroundBrush and DeactiveSelectedBorderBrush, whichever way the activation went. It then raises PropertyChanged for BackgroundBrush and BorderBrush. So deactivating looks right, but reactivating re-applies the same deactive brushes, and the item stays dimmed until something else resets it. The comment already says only a selected item reacts here and unselected ones keep the normal brushes, so that guard is fine. The missing piece is the direction of the change.

I'll choose the brush from _isActive. When it is true, use SelectedBackgroundBrush and SelectedBorderBrush; otherwise use the deactive pair. I need to confirm that _isActive already holds the new value at this point in the setter. If it is assigned after this block, the result would be inverted. The property-change notifications stay as they are. A test should select an item, toggle active off and then on, and check both brushes after each step, including that PropertyChanged fires for BackgroundBrush and BorderBrush.